The roster-strength calculation in BaseballSim weights players with names that no longer match their use. One weight is called a catcher offset but is applied to every position starter. Another is called an infielder offset but is applied to the bench substitutes up to Sub4. Rename these so the weighting reads correctly. The computed strength values must not change.

The strength loop gives each position starter 4 × rating² × a weight of 10 and adds the result to fStarterBaseStrength. That weight is named fCatcherOffset, yet it is applied to every starter in the loop, not only the catcher. The loop that runs up to ERosterPositionType.Sub4 adds bench players into fStarterPPStrength with a weight of 2, and that weight is named fInfielderOffset. Anyone tuning these numbers would be misled into thinking they affect only catchers or infielders. I'm renaming them fPositionStarterOffset and fBenchOffset, which matches the nearby "Position Starters" comment and what the loops actually do.

I'm only renaming the locals, not reorganising the weights into a table or changing their values. That keeps the behaviour identical and the review trivial. These are locals inside one method, so the rename stays inside it. Other misnamed variables in BaseballSim get similar cleanups in their own files. There is nothing new for a test to check beyond confirming that a fixed roster produces the same fStarterBaseStrength and fStarterPPStrength as before.